The V-bracing mode of CreateBrace has no test covering where its members end up. For a two-column bay with intermediate levels, the diagonals in each storey should stop on either side of mid-bay, leaving the requested gap between them, and the upper storey should reach the top. Without a test, a regression in this layout would go unnoticed.

The existing tests set up columns by queuing points and calling CreateColumnHeight, then select them through queued entities before calling a wrapper command. I follow the same pattern. I place two columns 6000 apart, each 6000 tall, select both, and call CreateBrace with levels 3000, 0 and 6000, the value 3, and 500. I read 3 as the V mode and 500 as the gap at mid-bay, although I should confirm the exact meaning of these arguments against the CreateBrace signature. The braces come after the two columns in the LK7MemberEntity list, so I skip those two.

The test should pin down four things. There should be four braces, two per storey. The first diagonal's extents should run from the origin to (2500, 0, 3000), which is 500 short of the 3000 mid-point and stops at the first level. The second diagonal should start at x = 3500. The last brace should reach Z = 6000. Together these check the ordering of levels, the symmetric gap and the split into storeys. I only check extents and not endpoint direction, so the test does not depend on which way each member is drawn.